When someone who has an account but no licence logs on in Studio, the behaviour is not covered by any test. We want a test showing that such a member is sent to the account page, with every ribbon page hidden. Today the steps for driving the logon window (fill in login and password, press the button, wait for the check to answer) exist only inside one startup test. A second test in another test class would have to copy them. Both tests should drive the logon window the same way.

Right now the startup test opens the main window through the private `OnUiThread` and then does the logon itself. It finds the single `FormLogon` among the MDI children and sets `textEditLogin` and `textEditPass` by reflection. It invokes `buttonLogon_Click` with a null sender. Then it pumps `Application.DoEvents` every 20 ms until the form is enabled again or two minutes pass, and asserts `logon.Enabled`. The new account-page test lives in another class and needs exactly this sequence after creating a member account, logging off and clearing `Global.Session`.

I could copy the block into the other class, but then the reflection names and the wait loop would have to be kept in step in two places. Instead I make `OnUiThread` internal and move the logon steps into an internal static helper beside it. The helper takes the main form, login and password, and returns the `FormLogon`. Returning the form matters because the startup test still reads `labelError` from it afterwards.

The `Assert.True(logon.Enabled)` moves into the helper, so a timeout fails at the logon step, not at some later, less clear assertion. The startup test's other checks stay as they are: `Global.bLicensed` false, a non-empty error label, and all ribbon pages invisible. The new test should pin three things: `Global.bLicensed` is false, a visible `FormUser` is among the MDI children, and no ribbon page is visible. The product change that makes the account page appear probably sits in files I still need to look at.